The deposit section of the generated return text file is wrong. For each party, the deposit rows are chosen by matching party number. They should be chosen by the party's tax deposit serial number, so deposits end up under the wrong party or are missed entirely. The deposit header line also carries the wrong value in the field after the form code, and the wrong value in the count field after the deposit serial. These problems make the file unusable for filing. The deposit block needs to pick the right rows and fill those fields correctly. Branch code padding, PAN reference padding and detail record placement must behave as they do now.

The method ChallanString walks the party list. For each party it gathers deposit rows from GetChalanDetails() on an object whose name is unclear, filtering with n.PartyNo == ch.partyno. For each row whose SerialNo differs from _TaxDedno it writes one header line, then appends that deposit's detail records through ChallanStringDtls. The header line holds a line counter, the literal "26Q", a value taken from a field with an unclear name, the row's SerialNo, the output of ReturnType(SerialNo), and a section code. That code is "189" when the tax amount is positive and "25167" otherwise. Later fields include the branch code right-aligned to width 7 through RightAlign, used only in certain FormType and LastVoucherNo cases.

The main fault is the join. A party is tied to its deposit through taxdepno, not through partyno. Comparing the deposit's PartyNo to the party's partyno only works by accident when the two numbers happen to agree. I will filter on n.SerialNo == ch.taxdepno instead. That keys each party to exactly the deposit it references.

The header fields also need fixing. The field after the form code should come from flRowBatch, not the current unclearly named value. The field after the deposit serial should be the number of deductee records for that deposit, which fnGetDeducteeCount(SerialNo) supplies. ReturnType does not give a count.

I am also moving this method to the name GetCompanyDetail_Form24Q. I am switching the padding helper to Right and the detail writer to GenerateDetailRecord. Both are called with the same arguments as before: width 7 for the branch code, width 10 for PANRef, and the serial passed twice plus Val. I prefer calling the project's own helpers over keeping a parallel set, so the file layout rules live in one place. The literal "26Q" stays as it is, and I am not touching it here.

Several other places need a look. Every caller of ChallanString has to be pointed at the new name. Right, fnGetDeducteeCount, GenerateDetailRecord and flRowBatch need to exist on this partial class with matching signatures and behaviour. That matters most for Right: it has to produce the same right-aligned, fixed-width output that RightAlign did. The new model properties DeductionFromSalary and party_acdeleted come alongside this work, but this method does not read them.

On edge cases, the _TaxDedno check still applies. A deposit with SerialNo 0 is skipped while _TaxDedno holds its starting 0. With the new filter, a party whose taxdepno is 0 therefore produces nothing. If two parties share the same taxdepno, the second one probably only avoids a repeated block if _TaxDedno keeps the last written serial across parties, so that deserves checking. The detail append must stay after the header's newline, as the comment says.

A test should build a party whose partyno differs from its taxdepno. It should then confirm the deposit line comes from the row whose SerialNo equals taxdepno. It should also check that the count field equals the number of deductee records for that deposit and that the batch field reflects flRowBatch. It should check the positive/non-positive split between "189" and "25167", the width-7 branch code and width-10 PANRef padding, and that the detail lines follow their header.